The ASCII serial-line entity stores the start character and the first and second end characters as text. The doc comments describe each as a character code, though, so a number is what callers expect to read and set. These three properties should hold numeric character codes, so the entity matches what it describes and what the project file format probably stores.

Today AsciiEntity keeps _startCharacter, _firstEndCharacter and _secondEndCharacter as strings, and the StartCharacter, FirstEndCharacter and SecondEndCharacter properties expose them as strings too. Their summaries each say "character code", so a string is the wrong shape. Callers would have to parse and format the code themselves, and nothing stops a value that is not a number. The sibling serial-line entities are being brought into line with their real data in the same pass. Some offsets go to string, and the fallback value goes from bool to short. So the fix here is to match the underlying data, not to prefer a numeric type for its own sake.

I'll change the backing fields and the property types to int and leave the enabled flags untouched. A char could also work, but a code is a number, and int keeps any reading and writing of the project file simple. Whatever serializes, deserializes or binds these properties probably still assumes strings, so I need to check and update those callers. A test should round-trip a typical code such as 13 through each property and confirm it survives loading and saving unchanged.